The tank calibration page's view model has fallen out of step with the device, configuration and utility code it depends on. Device states, tank calibration states and the page's own initial calibration state now go by different names. The way configuration is saved and timers are disposed has also changed, so this page no longer builds. It should work against the current APIs and behave as before. Opening the page should land on the settings step. It should move to calibrating once the device enters tank calibration, and it should show the same Waiting, Increase, Hold, Decrease and Complete labels.

This view model drives tank calibration. A status update clears the percent string. It then branches on the page's `State`. From the initial state it moves to `TankCalibrationStates.Settings`. From `BeginCalibration` it checks `deviceHandler.State` and moves to `Calibrating` when the device reports it is in tank mode. It also maps the device's `TankCalibrationState` to a short label. Starting calibration clamps the O2 and CO2 percentages, saves the config fire-and-forget and calls `BeginTankCalibration`. A `DeviceTimer` polls every 2 seconds and is disposed in `OnDispose`.

The values it refers to have been renamed elsewhere. The device state for tank calibration is now `PeldeTixDeviceState.CalibrateTank`, not `GasTank`. The tank states are now `AwaitingGas`, `UnderPressure`, `WithinRange`, `OverPressure` and `FlowFinished`. Saving goes through the static `ConfigurationManager.SaveAsync()`, as the protocol page now does, instead of a method on the config instance. The `SafeDispose` extension is replaced by the static `DisposeUtil.SafeDispose`. The page-level `TankCalibrationStates.None` also goes away, in the same way the flow calibration sibling drops `FlowCalibrationStates.Nothing`. So the initial-state check has to key on `Settings`, which is what that sibling does.

I am keeping this a straight rename and not reworking the state machine. The labels shown to the user stay exactly as they are. `None` and the new `AwaitingGas` both still read "Waiting", and unknown values still fall to the default branch. Keying on `Settings` means the branch re-applies `SetCalibrationState(Settings)` on each update while on that step. I still need to confirm that re-running that setup is harmless, and that the page's `State` really starts at `Settings` now that `None` is gone.

A few edge cases need checking. `_updateTimer` can be null on the first pass and in `OnDispose`. The old code relied on `?.`, so I need to confirm `DisposeUtil.SafeDispose` tolerates null. The static save should persist the same `ConfigurationManager.Current` that `config` refers to; that probably holds, but I should check. Tests should cover each device tank state producing its label, the `BeginCalibration` to `Calibrating` move on `CalibrateTank`, and disposal with no timer created.